Points earned in a run are not reliably there on the next start. The player-data save and load use a different PlayerPrefs key for points than the game manager does, so the two disagree. Points should be stored under one shared key and read back correctly.

Right now `LoadData` reads points from the "Points" key and `WriteData` writes them to "Points". The game manager reads and writes "PointPlaying" directly, and it does the same for "Lifes" and "Coin". Lifes and coin already share keys, so only points are split between two stores. I'm moving `GameManager.Reset`, `AddPoints`, `AddLifes` and `AddCoin` to go through `LoadData` and `WriteData`. Without a shared key, that move would silently switch points onto "Points" and lose what is already saved under "PointPlaying".

I'm keeping "PointPlaying" rather than "Points" because existing saves and the start-over path probably rely on it. I still need to check whether anything else reads "Points", since any value stored there gets orphaned. `WriteData` now also writes Level, Lifes and Coin on every add, which should be harmless.

Tests should check two things. A run that saves points and coins should read the same values back after a restart on the same prefs. Starting over from a preset "PointPlaying" should bring points back to 0.